The view-helper extensions and the reaction editors are due for a cleanup so that they build without trouble and carry no dead code. The container lookup uses newer pattern-matching syntax, and there is a label/value overload of the description-row helper that is probably no longer backed by a matching shared overload. The conversion reaction editor also keeps an equation-text field that nothing reads. All screens must look and behave exactly as they do now.

Container tries FindViewById(parentId) and returns the result when it is a ViewGroup. Failing that, if the view itself is a ViewGroup, it returns the first child when there is at least one child and that child is a ViewGroup, and otherwise the view itself. When neither applies it throws an ArgumentException that names the id. I will rewrite this with plain `as` casts and null checks so it does not rely on `is` declaration patterns, and keep each branch the same: zero children falls back to vg, a first child that is not a ViewGroup falls back to vg, and the same exception is thrown. I am also dropping the four-argument CreateAndAddDescriptionRow(label, value) extension, which only forwards to Shared. Its callers still need a check before it goes.

In the conversion editor, AddStoichiometryRows returns the equation TextView, but the only use I can see is storing it in txtEquation, which is never read. So the method becomes void and the field goes. The equation line is still created and `update()` still fills it. HetCatReactionEditorView shares this method and probably ignores the return value, but I need to confirm that. A test should check Container's three fallbacks and the error on a view that is not a ViewGroup, and that both editors still show the equation line.